Opening the news menu from the main menu in the test scene shows nothing usable. The template row has no news-item behaviour or labels, so the listed items carry no title, date, body or icon. The news from Text/News_en should appear as rows in the menu's table, each showing its title and icon, so the news screen can be checked.

The Host scene builder creates the NewsMenu root with its Table, DragPanel and a GridNewsItem template. That template is currently a bare child called "NewsItem" with no components. NewsMenu probably clones the template for each news entry and expects a UINewsItem on it whose Icon, LblDate, LblTitle, LblBodyText, LineTop and LineBottom are wired. With a bare object the rows either fail or show nothing. I will build the template like the real prefab: a BoxCollider and UIDragPanelContents so the row drags the panel, and a UINewsItem. Under it go child sprites for Icon, LineTop and LineBottom and child labels for Date, Title and BodyText, each assigned to its field. I assign the fields directly rather than have UINewsItem look them up by name, because the other hosted menus here are wired the same way.

The test boots to the main menu and clicks a ButtonMenu that targets NewsMenu. It then checks that the UINewsItem rows under NewsMenu/Table have the titles "Welcome" and "New challenges" in that order, and that the second row's icon sprite is "NewsIconChallenges". That covers the cloning, the label binding and the icon binding. I still need to check whether the inactive template itself counts among the table's children.